Several media bin edits behave wrongly. Adding a single file with "clear first" empties the bin in a way undo cannot restore. Inserting several files at one position puts them in reverse order. Removing with exactly one clip selected deletes the caret clip, even when that is a different clip. Renaming an output takes the source file's extension instead of the output's own. Undoing a duplicate does not put the bin order back correctly. Deserializing clips with no import info throws. Each of these should work the way the user expects, with undo and redo giving back the earlier bin.

The single-file add method clears the bin with a plain BinClips.Clear() whenever clearFirst is set or MultiObjectsEnabled is off. Its own comment admits this skips undo, while the range variant goes through ClearBin, which records mementos. I want both paths to go through ClearBin, so a cleared-then-added bin can be undone. Some callers may still need a quick clear that leaves no undo history, for example a rebuild that should not show up in the history. So ClearBin gets an optional withUndo flag that defaults to true and falls back to BinClips.Clear() when it is false. Existing calls keep their behaviour. Which callers should pass false still needs a look; project loading is probably one.

In the range add loop, every file goes to the same insertIndex. Each new clip pushes the earlier ones to the right, so the range ends up reversed. I will advance insertIndex after each PrivateAddMedia, but only when it is zero or more. A negative index probably means "append", and counting it up would turn that into a real position. setCaret is already cleared after the first file, so only the first file can take the caret. A test should insert several files at an index in a bin that already holds clips, then check the exact order and that undo and redo keep that order.

RemoveSelectedClips only takes the range path when more than one clip is selected. With exactly one clip selected it falls through to the caret branch and removes the caret clip, which may not be the selected one. The test should be SelectedClips.Count > 0, so the caret is used only when nothing is selected. I will update the comment to match.

Renaming an output builds the new path from the output's directory but takes the extension from clip.FileName, the source. Because of that, an output d\a.mov made from an .mp4 source ends up as .mp4. The comment's own example expects d\b.mov. I will read the extension once from clip.OutputFileName and use that value both in the emptiness check and in ChangeExtension. If the output has no extension, the name is left as it is.

In the duplicate path, the AddClip, ClipOrder and CaretClip mementos are registered before the clip is added and moved after the original. Undo replays mementos in reverse, so the order snapshot it restores then lacks the duplicate. PrivateAddMedia does the add first and registers mementos afterwards. I will copy that: BinClips.Add and MoveAfter first, then the mementos, so the snapshot already holds the clip. When there is no UndoService, the add and move still happen the same way. A test should duplicate a clip in the middle of a bin, undo, check that the old order comes back, and redo.

Finally, the clip deserializer loops over inf.ClipInfos after InternalDeserializeClips. It checks vs for null but not inf, so a null inf throws a NullReferenceException. I will create an empty ImportMediaClipCollectionInfo when inf is null, before the inner call, so the collection can fill its ClipInfos. Callers that pass their own inf still receive it filled in. A test should call the method with a null inf and expect no exception.